Pinning a moment on the vocabulary provider with AtMoment currently changes the moment that every thread sees, not only the thread that pinned it. Each thread should keep its own moment, so one thread's pinned date cannot leak into concurrent work on other threads.

Right now _FixedDateTime is a plain nullable field on the provider. The doc comment even says it is shared by all threads, unlike _Connection. The FixedDateTime getter returns that field or DateTime.Now, and FixedDateTimeTransaction saves the old value and restores it on dispose. So pinning on one thread is seen everywhere. I'll make the field a readonly ThreadLocal<DateTime?> and read and write its Value in the getter, the setter and the transaction constructor. This gives one moment per thread, which matches how the comment describes _Connection.

One edge case is the finalizer path. When Dispose(false) runs, it is on the finalizer thread, so writing OldFixedDateTime would set the finalizer thread's slot and not the pinning thread's. I'll restore only when disposing is true and update the comments to say so. The test should pin a moment, read Moment on a second thread and expect it not to equal the pinned value. It should also check that the pinning thread still sees the pinned value and that the value is gone after dispose.